The media-button network test checks TCP, UDP and HTTP GET sends all in one method. When it fails, it is unclear which transport broke. A problem in the HTTP listener setup or the UDP socket can fail or block the TCP check. Timeouts are also not reported clearly. I want the TCP case to stand as its own focused test: it should prove that the exact bytes from a TCP command file reach a local listener, fail plainly if nothing arrives, and clean up the connection it opens.

Today MediaButtonNetworkCommands_TcpUdpAndHttpReachALocalListener sets up three things at once: a TcpListener on loopback port 19410, a UdpClient bound to 19411, and an HttpListener with the prefix for 127.0.0.1:19412. It then runs SendExternalCommand three times in a row. Between sends it waits for the bgNetSend BackgroundWorker to stop being busy. Every assertion lives in one nested Using/Try block. So the HTTP listener has to start before the TCP path is even tried. That part depends on the environment, since HttpListener prefixes can need extra permissions on some machines. Any failure there, or a stuck worker after the TCP send, hides whether TCP itself works. The test name also promises three behaviours, so a red result says very little.

My plan is to shrink the method to TCP only and name it for what it checks: the TCP command reaches a local listener with its bytes. That removes the UdpClient, the HttpListener and the waits on bgNetSend between sends, because only one send happens. I could keep the combined method and just add better messages, but the coupling would remain. A single-transport test is also the shape the other tests here probably follow. The UDP and HTTP_GET coverage should not simply vanish. I still need to check whether separate focused tests exist or are being added for those two methods, and add them if not.

One edge case is how WaitFor behaves on timeout. It probably returns quietly instead of throwing. In that case, reading acc.Result or rd.Result after a timeout would block or give a confusing error. So I'll assert acc.IsCompleted and rd.IsCompleted right after each wait, and a missing connection or missing data then fails at a clear spot. I'll also close the accepted TcpClient once the bytes are checked. The Finally block still stops the listener, so port 19410 doesn't stay tied up for later tests.

The test should pin down that sending a command file with ConnectionMethods.TCP, port 19410 and payload {1, 2, 255} produces exactly those three bytes on the accepted stream, no more and no fewer. That is checked by comparing against buf.Take(rd.Result). The byte 255 stays in the payload on purpose, so a send path that mangles high byte values, for example through a text encoding, is caught.